The processed-emails history does not work on a fresh install. When the database file does not exist yet and its folder is missing, creation fails. When the file is created, the processed_emails table lacks columns the code later reads and writes. Stored emails are keyed by source id plus web link, but every lookup (label data for a displayed email, for example) asks by source id plus the email's uid, so they never match. A processed email's label, subject, source name and extracted data should be stored and found again by its uid, on new and existing databases alike.

Today, when the database file is missing, the opening code calls CreateDatabase(db_file), which opens dbConnection itself. The other branch opens a connection on the existing file. Neither path runs CheckDBStructure afterwards. That method checks processed_emails for email_account_id and label_text and adds them with ALTER TABLE when absent. So a newly created table keeps whatever CreateDatabase leaves out, and an older file may never get its missing columns. I also need to check whether anything else calls CheckDBStructure. Separately, nothing makes sure the file's folder exists, so a first run in an empty data folder, such as a test folder under a fresh XDG_CONFIG_HOME, fails on the create.

The lookup mismatch comes from the write path. It reads "_web_link" from the email's fields and builds account_uid as the source id, a dash and that link. The comment there says the lookup methods build the same "id-uid" form and expect the link to match the uid. In practice they are given the email's uid, as the service does when it calls GetProcessedEmailLabelData(source_id, uid) for a displayed email. A web link is not a uid, so the keys never meet, and the label and other history stay invisible. The fix is to key on the field named by Global_Constants.FIELD_NAME_UID. Making every reader pass the web link would be worse: many sources probably have no web link, and the uid is what callers already hold.

In CheckDBStructure I add a third flag for email_account_uid, set it in the same column-scan loop as the others, and add the column when missing. That means CheckDBStructure must run after both opening paths, right after CreateDatabase and after the connection on an existing file is opened. I also create the file's directory before CreateDatabase. If db_file were a bare file name, Path.GetDirectoryName would give an empty string and Directory.CreateDirectory would throw. The path is probably always absolute, but I should confirm where db_file comes from. The new column gets no default. Rows written before it existed read back NULL and match no key, which is acceptable: those rows were unreachable under the old key anyway.

The insert statement needs values for @email_uid, @email_account_id, @email_source_id, @email_source_name, @email_subject and @extracted_data. I need to confirm the query text names exactly these, so that none of them silently binds nothing. The source name comes from ItemsStore.GetItemFromId, which returns null when no item has the id, so I guard it and fall back to an empty string. The subject comes from FIELD_NAME_SUBJECT and the extracted data from GetAsJsonString on the fields. Both email_account_id and email_source_id get the source id.

The replace step before the insert already uses @email_account_uid built from account_uid. With the uid-based key, storing the same email twice replaces the row instead of leaving a stale one keyed by link. The regex that excludes _web_link and MessageIdentifier as base fields stays as it is.

Tests should open the database in a folder that does not exist yet and succeed. Afterwards, processed_emails should contain email_account_uid and label_text. An email stored for source 3 with uid "57" should be found by GetProcessedEmailLabelData(3, "57") with its label, and storing it again should leave one row. An existing database file created without email_account_uid should gain the column when opened.